A new participant currently gets its ParticipantId_Spirola from the database's own autonumber column. The new id is then read back as the largest id in the Participants table. That read-back can pick up some other row's id when inserts overlap. It also leaves participant keys working differently from the other keys in the administrative database, which are generated. Participants should get a generated key like those others, and the caller should get exactly the key that was stored.

Right now the protected InsertParticipant builds an INSERT from AllColumns only, so the database fills in ParticipantId_Spirola itself. A second command then runs SELECT MAX(ParticipantId_Spirola) and copies the result into participantInfo.Id_Spirola. That is only correct if no one else inserted in between, and it depends on the column being an autonumber. The other administrative keys are generated, and HelperFunctions.GenerateID is what I'll use to make the id. I generate the id first and add ParticipantId_Spirola as an extra column and parameter ahead of the loop over AllColumns. After ExecuteNonQuery I assign that same value to participantInfo. This gets rid of the round trip and the race altogether.

I'm assuming AllColumns doesn't already include ParticipantId_Spirola. Otherwise the column would be inserted twice, so that needs a check. The schema has to change to match. The key can no longer be a COUNTER. The test setup now declares it as DECIMAL(20,0) NOT NULL PRIMARY KEY, and Intervention.ParticipantId becomes DECIMAL(20,0) as well. Any real database schemas and other code that assume a LONG autonumber probably need the same update. The public InsertParticipant doc comment should mention that the key is generated. A test should insert a participant and check three things: Id_Spirola is set, a row with that exact id exists with the right fields, and several inserts get distinct ids that each match their own row.